The queue message conversion code no longer builds against the current document-action and compression-method enums. It refers to enum members under names that the library no longer uses, and it imports a namespace it does not need. It should compile again, still mark deleted items for deletion and live items for indexing, and still gzip large binary payloads, so queued documents keep flowing.

At present the converter sets `p_Target.Action` to `DocumentAction.Delete` when `p_Source.IsDeletedItem` is true, and otherwise to `DocumentAction.AddOrUpdate`. When `BinaryData.Length` is at least `m_QueueCompressionThresholdInBytes`, it compresses the payload through `m_CompressedStreamHandler.CompressStream` with `CompressionMethod.GZip`. Those member names probably no longer match the enum definitions, which now appear to expose `Add` and `Gzip`; I still need to check them. The cloud document manager has the same `GZip` reference, so it needs the same rename. The `Aldevel.AbstractLayer.ComponentHelpers` import looks unused here, and I will drop it rather than keep a dangling reference.

I am only retargeting the names and leaving the logic alone. The delete branch, the threshold comparison and the `using` scoping stay as they are. The one semantic point is whether `Add` means an upsert to whoever consumes the queue, as `AddOrUpdate` did before. If re-sent items are treated as inserts only, updates could break, so the consumer needs a look. A test should pin three things: a deleted item maps to `Delete`, a live item maps to `Add`, and a payload exactly at the threshold is compressed and decompresses back to the original bytes.